Holding a song in Local Storage and choosing "set as ringtone" does not hand the ringtone task that file's isolated-store path. Because the song already lives in the app's store, it should be offered where it is, under isostore:/ftp/, with no copy. This needs a regression test.

The ringtone test covers only a song from phone storage. There the save ringtone task gets an isostore:/ path, and the song is copied into Temp. Songs in Local Storage probably follow a different path. Items from IsoStorageProvider likely report a path that is not their path inside the store. So the ringtone code cannot pass them straight to the task. I am making the provider's items carry their store path, such as ftp\Movies\a.mp4. Its phone-root mapping now matches only at a whole folder boundary. Other code that opens these items by path, such as the media page, needs to turn backslashes into slashes. These are all reasons to pin the behaviour down in this test.

After the existing check I go back. Then I write a short MP3 with a random name into the ftp folder of LocalFolder, so it cannot clash with other files. I open Local Storage, hold the song, and expect exactly "! save ringtone task: isostore:/ftp/" followed by the name, with forward slashes. That pins both the mapping and the slash form. The file is deleted in a finally block, so a failed step still leaves no trace.